Several nested types of the Android platform application class, including the announcement dialogs with their Parameters, ApplicationUpdateException, MasterCache and the initializer classes, are declared in more than one source file, and the compiler rejects them as duplicate definitions. We need these types to be declared across files and still build as single types, with the same accessibility, base types and serialized layout. Each file then keeps its own concern, such as the MessagePack keys or the Android-specific constructors, without merging everything into one file. The app's behaviour should not change.

PlatformGarvivikApplication is already partial, but its nested types are not. In this file OkOnlyAnnouncementDialog, OkCancelAnnouncementDialog, their nested Parameters classes, ApplicationUpdateException and the private MasterCache are plain class declarations. Other files declare the same names inside the same outer class, so the compiler sees two separate types with one name and fails with a duplicate-definition error. The fix is to mark every declaration of each type partial so the compiler merges them. I prefer this to collapsing the members into one file, because the file split is what keeps the MessagePack key layout apart from the Android-specific pieces.

The rules for partial types bound this work. Every part of a type needs the modifier, so I have to mark each declaration in every file. One unmarked part anywhere breaks the build again. Accessibility must match across the parts: the dialogs and the exception stay public, and Reinitializer, ApplicationPreparation, PlatformInitializer and MasterCache stay private. sealed on PlatformUserInitializer and PlatformCalendarInitializer carries over to the whole type. Base classes must agree wherever they are written, and they do: OkOnlyDialog<OkOnlyAnnouncementDialog.Parameters>, OkCancelDialog<OkCancelAnnouncementDialog.Parameters>, and Exception written as System.Exception. Members can still collide after the merge. ApplicationUpdateException has a (string message) constructor here, and another file also has one, so I need to check that each constructor exists in only one part. The same applies to the parameterless Parameters constructors.

The [MessagePackObject] attribute on one part of Parameters applies to the whole merged type. Members in other parts therefore also fall under MessagePack's rules and probably need Key attributes of their own. A test should confirm the solution compiles. It should also confirm that both Parameters types still serialize with PositiveButtonHref at Key(0), and that OkCancelAnnouncementDialog.Parameters keeps keys 0 and 1 in order, so data already stored still round-trips.